The login module refers to the Korean region by several different names across its views and view models: KR in some places, Korea or 韩语 in others. The Logo view is one of the files still using KR. Every check for the Korean region should use the region enum's single Korean member, so the Korean logo branches compile and behave consistently with the rest of the login screens.

In the Logo view, four places check `CountryBase.CountryRegion == CountryRegion.KR`. Two are in property-changed callbacks, and two are in `gpath_Loaded`, including a nested early return. When the check matches, `gpath` and `PGrid` are collapsed, or the handler returns. The same region is spelled `KR`, `Korea` or `韩语` in the other login views and view models. The enum's member for Korea appears to be `SouthKorea` now, and `China` for mainland. So these comparisons need to point at `SouthKorea`. If they keep a name the enum may no longer have, the file probably won't compile, or the Korean branches won't line up with the rest of the module.

I'll swap each `KR` for `CountryRegion.SouthKorea` in place. The branch bodies and the nested return stay exactly as they are, so the visibility behaviour doesn't change. I'm not adding a helper like an `IsKorea` property. The sibling files compare against the enum directly, and staying in step with them keeps this change small. Other files in the module need the same rename, and two of their three `CN` checks go to `China`. A test should set the region to `SouthKorea` and check that `gpath` and `PGrid` end up collapsed. With any other region, `gpath` should still become visible.